During a file transfer, a step that needs the device's acknowledgement (one that is not a data chunk) fails the whole transfer the first time the device refuses it or stays silent. Chunks already get several tries before the file is abandoned. These single steps should also be asked again a few times before giving up, so that one dropped or refused acknowledgement doesn't abort an otherwise healthy transfer.

Today the transfer code gives chunks up to `ChunkAttempts` tries. A lone acknowledged step, though, probably goes straight through `SendAbyssPacketAndWaitForAckAsync` once, so any `BridgeTimeoutException` or `AbyssBadAckException` ends the transfer. I don't want to fold these steps into the chunk window logic, because they aren't windowed and don't share its bookkeeping. So I'll add a small internal helper that loops over the send-and-wait call, with its own limit of 3. That keeps the retry policy for steps separate from the chunk policy. Being internal, tests can probably reach it directly.

Only those two exception types are retried, and only while the attempt number is below the limit. On the last attempt the filter no longer matches, so that failure propagates unchanged. Anything else, including cancellation, propagates at once. Between tries I wait `RetryPause` times the attempt number, so pauses grow linearly. The delay takes the cancellation token, so cancelling during a pause stops promptly. The call sites for the non-chunk steps still need to be switched over to the helper.

Tests should pin down a few cases:
- A device that refuses or ignores twice and then acknowledges lets the step complete.
- Three failures throw the third exception.
- An unrelated exception is not retried.
- Cancellation during the pause ends the loop.